The generated IDL client code in the radm namespace and related modules is cluttered with casts that do nothing. In Settings.Decode, each field is read through a cast of `json` to `LightJson.JsonObject`, and `json` already has that type. This is noise that hides the real conversions and makes the generated code harder to read and review. Field decoding should be clean and direct, with unchanged behaviour.

Settings.Decode takes its `json` parameter already typed as LightJson.JsonObject. Yet every field read wraps it again, as `((LightJson.JsonObject) json)["enabled"]`, before the real conversion to bool, int or string. The inner cast is an identity conversion, so the compiler accepts it and nothing changes at runtime, but it doubles the parentheses and buries the cast that matters. I'll drop the wrapper on all six fields: enabled, scale, interval, nfsServerHost, nfsDirectory and maxStoredFiles. The outer casts stay, since they are what turn each indexed JsonValue into its field type.

The same pattern shows up elsewhere, and I'm fixing it there in one sweep. VirtualMediaChannel, Metadata and UsbProfileSettings have the same struct decoders. The firmware getStatus path casts `response` to JsonObject, the type it already has, before indexing it. The net code has a redundant EapAuthSettings_3_0_0 cast and an IEnumerable cast wrapped around Select. The datetime code casts a string to string and the result of Encode to JsonObject. I'll only touch casts whose source already has the target type, so overload resolution and behaviour stay the same. A missing key or a wrongly typed value should still fail the same way as before, which is worth a look. Existing round-trip decode tests should pass unchanged, and a build is the main check.